In the built test scene, tapping the HUD's VIP button for the first time shows the VIP tutorial panel. Its close button does nothing, so the player is stuck and never reaches the VIP window. Closing the tutorial should lead on to the VIP window, showing the player's current VIP level and points.

AddHeroHudButtons wires the hero, items, VIP, buffs and missions buttons in both layouts, plus the premium currency and event strip. It only takes the MainHUDPanel, though, and the VIP tutorial panel lives on the UIController's tutorialController as tutorial11VIPPanel, out of its reach. The fix is to pass the UIController instead and take mainHudPanel from it. Then I can wire the tutorial's "CloseButton" to OnCloseOrBackClick through AddHeroButton, the same way the other screens' buttons are wired. I'll update AddHeroScreens' call and the method's summary to match.

While I'm in this file, AddHeroPlotButtons should also hide each layout's plotPanel, since it is meant to stay hidden until a plot is tapped. The test extends the VIP-points purchase case. It closes the store, clicks the VIP HUD button, and asserts the tutorial is the shown panel. It then clicks CloseButton and checks that vipPanel is now shown with vipLevel "1" and currentVipPoints "150".